Two leaks show up in the custom font label and blink components. When a label refreshes, for example after switching from outline to gradient, the per-letter material copies of the old letters are never destroyed and pile up. Disabling an ImageColorBlink or CustomFontBlink component, as opposed to deactivating its GameObject, leaves its colour cycle running. Re-enabling then starts a second cycle, so colours step faster than once per span. Both should be cleaned up, and the tests should cover them.

Today Refresh calls SpawnWaterfalls before ClearLetters. SpawnWaterfalls destroys every child, old letters included, so by the time ClearLetters runs, the spawnedLetters entries point at destroyed objects. Their material copies are no longer destroyed by anyone. I am swapping the order so ClearLetters runs first. While the letter and outline references are still live, it destroys their materials along with the GameObjects. That means widening DestroyGameObject to take a UnityEngine.Object. The swap is better than having SpawnWaterfalls skip letters, because the comment on Refresh already makes the ordering the contract. For the blinks, deactivating the GameObject already halts the coroutines. A bare `enabled = false` does not, so the fix is an OnDisable that calls StopAllCoroutines. Separately, the debug highlight setter should also reapply the button state after it refreshes.

In the label test I will capture the letter and waterfall-outline materials before the switch to gradient. After Refresh and a short wait, I assert that both compare equal to null, which is Unity's destroyed check. For the blinks, both the font-blink test and the message test toggle `enabled` off and on and wait 0.3 seconds. Each then asserts the colour has moved exactly one step to Green. A leftover coroutine would advance it twice in that window. The existing Red assertion after SetActive toggling stays as the baseline.